The tray app builds its background agent's settings by hand: start at sign-in, folder watching, usage measuring, update protection, licence, alerts folder, desktop folder and space history. Any other place that starts the agent has to repeat the same list, and the copies can quietly drift apart, so one launch path ends up with different behaviour from another. The tray also copies the latest status and overview out from under its lock in more than one place. Agent settings should come from one place, and the snapshot read should be written once, with no change in behaviour.

Right now the `Tray` constructor creates an `AgentOptions` itself, sets every flag to true and fills in `Licenses.Current`, `AlertCenter.DefaultFolder`, `DesktopShortcuts.Desktop` and `SpaceHistory.Default`, then gives it to `AgentService`. The only value that depends on the launch path is whether the agent manages start at sign-in. Everything else should match wherever the agent starts. So I am moving the construction into one factory on `Program`, with a `manageStartAtSignIn` parameter. The tray passes true. I still need to check that the factory sets the other seven values exactly as the tray does now, and move any other call sites that build their own options over to it. Otherwise the drift stays.

The second duplication is in the menu-refresh path and in the path that builds the overview. Both enter `_gate`, copy `_status` and `_overview` into locals, and leave. I'll put that in a small private method that returns both as a tuple from inside the lock. That matters because the pair must be read together: a status from one update next to an overview from another would make the menu disagree with itself. Callers that later do `overview ??= Lights.Compute(...)` only change their local copy, as they do today, so the stored field is left alone.

In the same tidy-up, the main window gets its theme from one `Ui.Theme` property instead of working it out from `AppState.Current.Settings.Appearance` in two places. A test should check that the shared factory gives the same options the tray used to build, with start at sign-in following the argument. It should also check that the snapshot helper returns the most recently stored status and overview together.